In the report command parsing method, the array holding the comma-split pieces of `cmd` is called `parser`. That name suggests an object doing the parsing rather than the pieces themselves, which makes the method harder to read. Give it a name that says it holds the split fields, with no change in behaviour.

The method splits `cmd` on commas into `parser`, then checks that the array has more than zero entries. It strips "report", "=" and "$" from the first entry so that only the numeric id is left, and passes that to `Int32.Parse` inside a try block. The nearby comments already call these "comma-separated fields" and "the first field", so the name `parser` does not match how the code is described. I am renaming it to `fields` so the identifier matches the comments. I'm leaving the logic alone, including the `Length > 0` guard and the chain of replacements.

This is a local variable, so the rename stays inside this method. I still need to check the rest of the method body below these lines and rename every later use, such as reads of other fields, or it won't compile. No test changes should be needed. Existing tests that parse inputs like "$report=12" should still return the same id.